An object's view shown outside the game camera, such as a lamp in the inventory, comes out at the wrong size because its GUI scale is applied twice. It should take the inventory's GUI scale exactly once so inventory items match their intended size.

During view setup I add a size-dependent term to guiScale, then call UpdateViewLayer and UpdateTargetScale. After that I call SetScale(targetScale) and write Scale into transform.localScale. targetScale already carries the GUI factor, and SetScale probably applies the current target or GUI scale to its argument again. If so, the factor gets squared, and an inventory object ends up at GuiScaleFactor times itself. Passing 1f to SetScale lets the target scale be applied a single time. I still need to read SetScale and UpdateTargetScale to be sure objects in the game camera, where the target is presumably 1, look the same as before.

In AnimateTapCreate I drop the base. qualifier on StopAllCoroutines so the call goes through this class's own lookup rather than being pinned to MasterBehaviour. I should check whether anything along that chain hides StopAllCoroutines. The test starts a game, builds a Lamp JObject, loads its view and asserts that transform.localScale.x equals JObjectView.GuiScaleFactor to four decimal places.